Several XML doc comments in the shell interop code are attached to the wrong member. Type-level notes sit above the first member instead. The SHGetFileInfoConstants flag explanation lands on SHGFI_ICON, and the IImageList vtable-order warning lands on Add. IntelliSense and generated docs therefore show type notes on single members. The notes should document the types they describe.

Right now the summary inside SHGetFileInfoConstants sits directly above SHGFI_ICON. The compiler binds it to that enum value, so the remark about combining flags with | and SHGFI_LARGEICON being 0 reads as if it describes only SHGFI_ICON. IImageList has the same problem. It already has a type-level summary about the GUID matching every iidImageList. The separate warning about vtable-slot order and PreserveSig sits above Add and so documents only Add. That warning concerns the whole interface, and a reader looking at any other method would never see it. The related files for HookEventArgs, HookType and ShellContextMenuException probably have the same misplacement.

For the enum, I move the summary above the declaration. For IImageList, I merge the vtable note into the existing summary, because a type can carry only one summary element. I don't make it a remarks element, since the other types keep their notes in summary too. Nothing functional changes. The Guid, ComImport and InterfaceType attributes, the method order and the enum values all stay exactly as they are, and keeping the method order is the point of the note itself. The check is that the project still builds and the generated XML documentation now lists these texts under the type entries rather than under SHGFI_ICON or Add.